The update check in UpdateManager hardcodes the manifest address and the public key inline, so they are copied from the manifest type. If either value changes there, the service could fetch or check against stale values. The update check should take both from one place.

Right now the update check builds the manifest request from a literal address and adds a `t` query parameter set to the current Unix time in seconds, so a stale copy is not served. It then calls `UpdateManifest.Parse` with the JSON and a PEM public key pasted in as a string. `UpdateManifest` is the type that owns parsing. It probably already exposes the manifest address and a `Parse` overload that supplies its own key, since nothing else needs to change for this. I still need to confirm both exist and hold the same values as the literals, so the behaviour does not quietly change.

I am taking the address from `UpdateManifest.ManifestUrl` and calling the one-argument `Parse`. I keep the cache-buster query and the user-agent header as they are. Everything after parsing stays the same: the `IsNewerThan(CurrentVersion)` check and the `not_newer` failure. A test should check that the requested URL is the manifest URL followed by `?t=` and a timestamp. It should also check that a manifest signed with the matching key still parses, and that one no newer than the current version still ends in `UpdatePhase.Failed` with `not_newer`.